When an inspector ribbon's contact menu is built with no wrapped inspector attached, the menu code throws a null reference instead of returning anything. The menu should instead fall back to the empty contact menu, so the ribbon stays usable when no inspector is present.

The menu builder guards the PopulateContactMenu call with a null check on WrappedInspector. Right after that, it tests WrappedInspector.Inspector.CurrentItem against MailItem with no guard. When WrappedInspector is null, ribbonContactMenu keeps whatever it held before, presumably the empty contact menu, and then the MailItem test throws. The comment even admits this dereference happens. The smallest fix is to add the same null check to the MailItem condition. With no inspector, the code then skips the e-mail branch and takes the contact-menu path with its flag false, which gives the empty contact menu.

I could wrap the whole method in a single early return, but short-circuiting the condition keeps the existing flow and the DebugLog Enter/Exit pairing unchanged. I'll update the comment to describe the fallback. A test should build the menu with WrappedInspector null and expect the empty contact menu and no exception. It should also check that a MailItem still gets the e-mail menu.